In the reset-minigame win action, the loop variables are named `v` and `obj`, which says nothing about what they hold. The other actions are getting a readability cleanup too. This one should have descriptive names so it is easier to read and maintain, and its behaviour should stay exactly as it is.

The action walks `ActionGroup.Members`. For each member whose parent's `Minigame.Minigame` component is not yet in `MinigameList`, it adds that parent minigame, so a minigame with several members in the group is collected only once. It then calls `ResetMinigame()` on each collected minigame and logs the count. The loop variables `v` and `obj` hide that the first loop iterates group members and the second iterates minigames. I want to rename them to `member` and `minigame`, which matches the naming used in the sibling actions.

This is a pure rename. The `Where` filter, the dedup-before-reset order and the log line all stay the same. Every member still needs a parent, and a missing parent would still fail as before. Since behaviour does not change, a test only needs to confirm that a minigame with two members in the group is reset once, and that the logged count matches the number of distinct parent minigames.